The inbound original-request tests still use the old inbound status enum, while the business layer now records inbound post status through a renamed enum whose "retrieved" state has a more specific name. As a result, these tests no longer line up with the status values the managers write, and they may not even build. They should check the same statuses the code actually stores: read, original requested and original retrieved. This matters because these tests guard the billing and notification flow around requesting physical originals, and that flow should stay covered.

In this file the original-request tests use `InboundStatusTypes` throughout. `AddRead` marks an item as `Read` and attributes it to the organisation's administrator. The happy-path test expects `OriginalRequested` after `RequestOriginals` and `Retrieved` after `MarkAsRetrieved`. The insufficient-funds test expects the item to stay `Read`. The permissions test filters stored items by `OriginalRequested`. Every assertion casts the enum to int and compares it with `StatusId`, so the tests only hold if the enum the tests name yields the same integers the managers write.

The business layer now expresses inbound status through `InboundPostStatusTypes`, and the retrieved state there is called `OriginalRetrieved`. The other inbound test files move in the same direction. The shared `InboundTest` base gives `AddInbound` a default of `InboundPostStatusTypes.Received`. The exception-path tests expect `AwaitingApproval` where they used to expect `Error`. So this file has to follow suit, or it is the one place still pointing at the old type.

I could keep the old enum alive as an alias, or map between the two, so these tests would stay untouched. That would leave two names for one set of stored values, and they could drift silently. That kind of drift is exactly what these int-cast assertions would fail to notice. I would rather the tests reference the single enum the production code uses.

Most of the work is a straight rename: `Read` and `OriginalRequested` keep their names. The one change that is more than a rename is the assertion after `MarkAsRetrieved`, which now needs `OriginalRetrieved`. I should confirm that this is the value `MarkAsRetrieved` writes, and not some other post-retrieval state. The insufficient-funds case is worth keeping precise too. It asserts that a failed request leaves the status at `Read`, along with the balance of 2m and the two notifications. That pins down that no status change or debit leaks through when the auto top up fails. The permission test's expectation that only the shared item ends in `OriginalRequested` should also stay exactly as it is.

What the tests should continue to pin down is the following. A successful request moves the item to `OriginalRequested`, records the requesting user, and sets cost 6m and 7.2m with VAT. It also creates one debit with the reason "Original item requested." The item then appears in `GetOriginalRequests`. Marking it retrieved moves it to `OriginalRetrieved` and sends the "Original file has been retrieved" mail to the admin. A failed request leaves the item at `Read`. After this change, nothing in the inbound tests should still reference `InboundStatusTypes`, and I should search for any remaining uses.